The Lannorix and OY panel tests each carry their own copy of the same "plug a second port, open it, unplug it" sequence and their own inline listed-port lambda. The copies have started to drift. The Lannorix test does not check that the port actually opened, or that the dropdown selection stays valid after the port is unplugged. Both panels should be held to the same checks, defined in one place.

Today the Lannorix test defines a local `listed` lambda over `ui.comDropdown.options`. It plugs /dev/ttyUSB10, selects the last option and clicks portConnectBtn, then asserts only the "断开连接" label. After the unplug it waits until the port is unlisted and closed. The OY test does nearly the same thing. It also asserts `GetSerialPortState` is true after connecting and that `comDropdown.value` stays in range after the unplug, but it never checks the label. Neither test gets the full set of checks.

I'm moving the lookup into a `Listed` helper and the whole sequence into `OpenLastPortAndUnplugIt` on `PanelTest<T>`. The base class reaches the dropdown through `Widget<Dropdown>("comDropdown")`, so the helper needs no panel-specific `ui` field. The helper asserts the union of both tests: the port is open, the label reads "断开连接", the port is unlisted and closed after the unplug, and the selection index stays in range.

Callers must already have another port listed, so that the selection has an option to stay in after the unplug. Each test first waits for its first port.

The Lannorix test keeps its final "连接设备" check. With the lambda gone, its `System` and `System.Linq` usings can go too.